In the use cases that link fleets and implement types to activities, local variables carry names left over from an older "operação" vocabulary. Examples are operacaoFrota for a FrotaAtividade, operacaoFoiEncontrada for an activity existence check, and implementoFoiEncontrada for a fleet check. One alias is also misspelled as EstruraAtividade. These names misdescribe what they hold, which makes the handlers harder to read and review. Rename them so each matches the domain object it holds. Behaviour must not change.

In the handler that registers a fleet–activity link, PreValidacao checks two things. It asks repositorioAtividade whether the activity exists and stores the answer in operacaoFoiEncontrada. It asks repositorioFrota whether the fleet exists and stores the answer in implementoFoiEncontrada. Neither name fits: one check is about an activity and the other about a fleet. Handle then builds a FrotaAtividade, stores it in operacaoFrota, adds it through repositorioFrotaAtividade and uses it to build FrotaAtividadeCadastrado. The names look copied from older operation- and implement-oriented handlers. A reader can easily think the second check concerns an implement, which it does not.

I am renaming, not restructuring. The booleans become atividadeFoiEncontrada and frotaFoiEncontrada, and the aggregate becomes frotaAtividade. The check order, the returned events (AtividadeNaoEncontrada, then FrotaNaoEncontrada), the null return and the unit-of-work flow all stay exactly as they are. I considered tidying the surrounding code, such as the `return null` from PreValidacao and the comments, but that would mix a behavioural question into a purely cosmetic change, so I leave it alone.

The same stale naming exists in sibling handlers, and they need the same treatment so the module reads consistently. The fleet–activity removal handler uses operacaoFrota. The TipoImplementoAtividade handlers for registering, setting the recommendation and setting characteristics use operacaoTipoImplemento, which becomes tipoImplementoAtividade. The alias EstruraAtividade in RemoverResponsavelAtividade becomes EstruturaAtividade. All of these are locals or file-scoped aliases, so nothing outside each file should be affected, though a compile will confirm that. Existing tests should pass unchanged. If coverage is thin, a test should confirm that a missing activity still yields AtividadeNaoEncontrada before the fleet is checked, and that success emits FrotaAtividadeCadastrado with the right fleet and activity values.